The laser eye sweep verb is hard to read and maintain. Many locals and parameters have placeholder names like num, num2, flag, item, vector through vector5, intVec, intVec2, normalized and normalized2. Anyone changing the sweep path, the beam drawing, or the hit logic has to work out what each one holds before they can reason about it. I want descriptive names throughout the class, and the existing comments kept in line with them. Behaviour must not change in any way: the path geometry, damage, flecks, motes and hit selection should all stay as they are.

The class works as it should, but its locals carry names that say nothing about their role. InterpolatedPosition lerps between path[burstShotsLeft] and a clamped index called num, then adds a vector called @vector that is the target's movement since the burst began. CalculatePath builds the sweep from normalized and normalized2, num and num2, and vector through vector3. The per-tick drawing code holds the beam end as vector and vector2 and the eye start offsets as vector3 and vector4. Some comments already explain these values ("num becomes 5", "path[num]"), which shows the names themselves do not carry the meaning.

The fix is a pure rename, and each new name comes from what the value is. In InterpolatedPosition the names are targetMovement and upperIndex. In DrawHighlight and TryCastShot, flag becomes hasShootLine and item becomes pathCell or neighbourCell. In the tick code, vector and vector2 become beamEnd and beamEndCell, num becomes beamLength, normalized becomes direction, intVec becomes lastVisibleCell, vector3 and vector4 become leftStartOffset and rightStartOffset, and vector5 becomes endOffset. In CalculatePath the new names are aim, distance, direction, sideways, widthFactor, step, point and curvature, and the parameter pathCellsList becomes pathCellSet because it is a HashSet, not a list. In the impact code the names are impactCell, lastVisibleCell, impactLog and weaponDef. In both fleck throwers, num becomes slotCount and normalized becomes direction.

I considered doing more, for example folding the odd "1 * distance", or the sine expression that multiplies by pi and then by 57.29578, into something cleaner. I also considered pulling the repeated line-of-sight lookup into a helper. I'm holding back on all of that. Any change to an expression risks a float or rounding difference in the path or the fleck placement. A rename-only pass can be checked by eye, and it keeps the intent clear: readability with no behaviour change. The fact that DrawHighlight recomputes the same shoot line for every preview cell stays as it is.

I need to watch for shadowing and name collisions. A method that reads InterpolatedPosition must not get a local whose name clashes with a member, and in ThrowLineFlecks the parameter distance already exists, so the slot counter needs a different name, slotCount. CalculatePath has a parameter named target, and its new locals aim, distance and direction do not collide with it. Renaming a private method's parameter is safe for callers here because they pass it by position. Whether any caller elsewhere uses a named argument like pathCellsList still needs a quick search, although the method is private. The named argument addRandomOffset keeps its name.

The comments have to move with the names. Two comments refer to num ("path[num]" and "num becomes 5"), and the fleck comment refers to "i / num". These need to name upperIndex, beamLength and slotCount, or they will go stale at once. Other comments describe behaviour rather than variables, so they stay as they are.

A test, or at least a careful check, should confirm the behaviour is identical. For a fixed Rand seed and target, CalculatePath should give the same points and the same cell set as before, with and without the random offset. InterpolatedPosition should return the same value at burstShotsLeft equal to the last index, where both indices clamp to the same point. TryCastShot should hit the same centre and neighbour cells with the same 1 or 0.5 damage factors. Beyond that, the build compiling cleanly and the sweep looking unchanged in play are the main checks.